Getting the parent of a path that ends in a backslash, such as a Windows-style directory path, returns the wrong result today. A trailing slash is handled. Paths ending in a backslash should give the same parent as the equivalent path ending in a slash.

Right now the method strips one trailing forward slash with `Regex.Replace(path, "/$", "")`. It then looks for the last "/" in `pathParsed` and falls back to a backslash when there is none. A trailing backslash is never stripped, so for input like "a\b\" the backslash search probably lands on that final character. The result is the input minus its last character rather than the parent. The fix is to widen the pattern to a character class that matches either separator at the end. That keeps the single-character strip the later code relies on. The comment before `path.Substring(0, lastIndexOfSlash)` says the trimmed and original paths line up because only a trailing character was removed. That still holds, so I only need to extend the comment to mention backslash.

Only one trailing separator is removed, so "a\\b\\\\" (doubled) still does not yield the parent. Mixed input like "a/b\" now trims to "a/b" and finds the slash. Tests should check that "a\b\", "a\b" and "a/b/" all yield "a". They should also check that an input mixing slash and a trailing backslash gives the expected parent.